If the component is enabled while it is still searching for its target object (or a named component on it), the enable action fires too early, against something not yet found, and is then lost. The enable should take effect once the search completes.

Right now `Set` is a coroutine that retries every frame while `run != -1`, looking for the object and any named component. `OnEnable` runs its `onOff` logic whenever Unity calls it, acting on the object itself or on its direct children. Nothing stops `OnEnable` from running during that search. An enable that arrives mid-search probably acts on a missing target, and nothing repeats it once the target turns up.

I mean to set `run = 1` at the start of `Set`, so `run` marks a search in progress. `OnEnable` returns early while `run == 1`. When the loop ends, `Set` calls `OnEnable` itself if the component is still `enabled`. Reusing `run` avoids adding a separate pending flag. Checking `enabled` at the end covers an enable followed by a disable during the search, which then does nothing.

This relies on the loop setting `run` to -1 on success, so that deferred call can get past the guard. I still need to confirm that. Setting `run = 1` at entry also means a second call to `Set` searches again, where before it probably returned at once if `run` was already -1. Any other place that sets or reads `run` needs a look.

A test should check three things:
- Enabling during the search fires the action once, after the target is found.
- Enabling after the search acts immediately.
- Enabling then disabling during the search produces no action.